Media import and playlist playback misbehave. A file slightly under 1 GB (for example 1,030,000,000 bytes) is refused, even though the message says up to 1 GB is supported. Videos above 1920x1080, such as 2560x1080, are let through unless both sides are too large. Turning ordered or random playback off does not stop the rotation, because it always restarts. Uploads should honour a true 1 GB limit and only accept resolutions that fit 1920x1080 or 1080x1920. Unchecking a play mode should stop looping.

The size check compares against 1024 * 1000 * 1000, which is 1,024,000,000 bytes, not 1 GB. I want 1024 * 1024 * 1024 so the check matches the "Txt_媒体文件最大支持1GB" message. The resolution check is worse. It rejects only when width and height both exceed the limit in the same orientation, so a 2560x1080 clip passes. A video should be accepted if it fits either 1920x1080 or 1080x1920. So it is rejected when it fails both: (width > 1920 || height > 1080) && (width > 1080 || height > 1920). The lifted nullable comparisons need care. If both dimensions are null, every comparison is false and the file still passes, as before. If only one is null, the other side can now cause a rejection, so the comment has to say "both null" rather than "a dimension".

In the order and random handlers, App.OrderStartLoop and App.RandomStartLoop run unconditionally after App.InitPlayFile. The handlers probably toggle `met`, so unchecking it restarts the loop when it should stop it. I branch on met.IsChecked == true and call App.StopLoop otherwise. I compare with true because IsChecked may be a nullable bool. I probably need to check that StopLoop halts both timers and leaves the current file in a sensible state.

Related fixes go in with this. The tick handlers call CheckImageVideoType only inside the image branch, so a video is never pushed to the page. That call moves out of the branch so videos are shown too. The history trimming changes from an `if` that drops one entry to a `while (nl.Count >= 10)` before the append, so at most 10 entries remain. Its test should start from 10 entries and expect 10 afterwards, with the oldest gone and the new one last. Tests for the upload checks would pin down 2560x1080 rejected, 1080x1920 accepted, and a file just under 1,073,741,824 bytes accepted.